Preparing a launch stage on the project launch desk gives a draft that cannot then be started. Starting it does not accept the draft, because that preparation never registers it. Preparing a stage should give a draft that the start step accepts, so the desk's prepare-then-start flow works end to end.

Today `PrepareAsync` on the desk calls `MapStateService.PrepareProjectLaunchTaskAsync(RootId, stage, token)`. That preparation reads an Advanced review from a task-result list that nothing fills, and it never registers the draft it returns. So `StartProjectLaunchTaskAsync` cannot accept the draft's token. The service is taking that method out of the build behind a compile symbol, which leaves `PrepareProjectLaunchAsync` as the one preparation that builds and registers its draft. I point the desk at that method with the same root, stage and lifetime token. I could repair the older method instead, but that would keep two competing preparations alive.

The rest of the handler stays as it is. It clears the draft and reuse paths first, skips the update once the component is disposed, and resets the repair and request-limit choices. It also re-selects every carryover input. Any other caller of the old name will stop compiling, so I need to search for them. A test should prepare a stage, start it with the returned token and prompt, and check that the start is accepted. It should also check that the carryover inputs come back all selected.